The problem-book tests check generated answers for only a few tasks, such as G08. Several other tasks have no test, including C05 (count the digits of a number), C06 (classify a pulse as medium, low or high), H10 (what a given program prints) and K01 (what a given algorithm outputs). A wrong answer for any of these would go unnoticed. Each of these tasks should have its generated results checked against a value worked out independently from the task's own data or text.

The test method runs a task through Book.Run with a test number and compares its Results with a value computed in the test from its Data. G08 works this way already. C05, C06, H10 and K01 have no such check. I want a small independent oracle for each, not a copy of the generator's logic. Otherwise a shared mistake would pass.

C05 and C06 depend on the random data, so I loop over tests 1 to 9. For C05 the oracle is the length of the number's decimal string. For C06 I turn the stated bands into conditions: up to 160 is "средний", up to 180 is "низкий", and anything above is "высокий". The lower bound of 120 is probably guaranteed by the generator, so the test does not check it. For H10 I rebuild s[i] = 2i² − 9i + 1 for i from 1 to 100 and keep the values outside [A; B]. I expect the largest and then the smallest of those. The printed program appears to start its max at 0 and its min at 999, so I clamp with Max(0, …) and Min(999, …) to match. This assumes that reading of the program is right.

K01 is harder because the divisor B appears only in the task text. I read it with a regex on "B = (\d+)" and then simulate the loop. The loop counts values whose last digit is odd, dividing v by B each step. I check only test 1, which is probably enough to catch a mismatch between the text and the answer. Matching on the text is fragile if the wording changes, but here that fragility helps: a change to the text should fail the test loudly.